The spectator's live log only reports the match start and the kill. The fights leading up to a kill never show up, so an observer cannot tell where combat is happening until someone dies. Each exchange of blows should add a log entry that says a fight is heard in the area where it took place, using that area's name. These entries belong between the start and the kill, with the newest first. The map should also flag the area when a fight breaks out there. This helps observers follow the action in real time.

Today the spectator log test waits for a second row to appear and treats that as the moment of the kill. It then expects row 000000 to be the kill message (observer_log_005 with killer and killed) and row 000001 to be the start message (observer_log_013). That only works because the log holds exactly those two entries. Once fights are logged, a second row appears at the first exchange of blows, long before anyone dies, so that wait would fire too early and the fixed row positions would no longer hold.

I'll change what the test waits for. It will poll the alive counter until it reads "1/2", which marks the kill itself rather than any log growth. After that it finds the dead and living players. Instead of fixed indices, I'll collect whichever of the first 22 row paths are present and read their messages in order. I expect that range to cover a short two-AI fight, but it is a guess and I should keep an eye on it.

The assertions then get looser where order is uncertain and stay firm where it is known. The newest row must be the kill and the oldest must be the start. Somewhere after the kill there must be the fight message (observer_log_011) formatted with LocalizationDB.FieldName of the killer's area. I use the killer's FieldType because the fight happens where the two meet, and the killer has probably stayed there. The kill row's image grid (killer skin, kill icon, killed skin) must be checked against rows[0] rather than a hard-coded path.

The rest of the work lies outside this test. The server has to emit an event for each damaging exchange, carrying the area. The observer UI has to turn that event into an observer_log_011 entry with the localized area name, via Korean.ReplaceJosa as the kill message already does. The map test also expects a situation effect in the area where the two players meet. The host's scene description needs the area name labels, so FieldName resolves against what the map draws. The test should pin down that fight entries exist, that they name the right area, and that they sit between the start and the kill.